When a channel's device goes offline while it is previewing but not armed, the window should simply stop the preview and drop its device, with no error. Today an error in that path can go unnoticed, so this behaviour needs to be fixed and pinned by a test.

The library's status callback is posted to the window, and the window keeps any errors raised there. So a fault in the offline path never reaches the caller, and an ordinary test that drives the library would pass even if the handler threw. I therefore call FormVideo_Status(0) directly on a window from ShowChannel(OpenPreview()). That runs the offline status the way the window receives it, so any exception fails the test. The test then checks that IsPreviewOn() is false and GetDeviceInfo() is null.

In the video window I also fix the teardown the offline path probably relies on. The reconnect code calls Disconnect() but leaves m_chnStatus.bConnetOn true, so later code still sees the channel as connected. It should be cleared right after the disconnect. While I am there, each record-file catch should call StopRecord() before raising its alarm and returning false, so recording does not keep running into a file that failed to open. One catch that swallows its exception should raise the same alarm. The paint handler should dispose its border pen and reuse a single font instead of creating one for each string.